The code that builds argument bags for child parts, both when deploying a single machine and when querying execute status, no longer fits the interface those parts now expect. It needs to build and pass the arguments in that form so it compiles, with the same keys and values as before.

In two places this part builds an argument bag before handing work to a child part. The per-machine deploy loop adds MACHINE and a null SERVERGROUP so the child deploys one machine rather than a group. The status path adds a null "Machines", MACHINE and a "Mode" of "ExecuteStatus". Both locals are declared as IDictionary<string, object> even though they are built as Dictionary<string, object>. The signature that receives these arguments is probably being narrowed elsewhere to the concrete Dictionary type, so an IDictionary-typed local would no longer convert implicitly.

The smallest fix is to declare both locals as Dictionary<string, object>. A cast at each call site would hide the type mismatch, so I'd rather not do that. Keys and values stay the same, and Dictionary accepts the null values used for SERVERGROUP and "Machines". I still need to check every other caller of the changed signature in the project. A test should confirm that a single-machine deploy and an execute-status query still reach the child part with exactly these entries, including the nulls.